On the car selection screen, free points from a rewarded video are credited only for the first video watched. Every later video plays to the end but adds nothing until the scene reloads, so players lose rewards they earned. Each completed video should credit its points exactly once. After the screen is disabled, it should no longer receive video-completion events. The dialog buttons (ok, cancel, message ok, free points) should play their click sound once per press, not twice when no dialog is open.

Right now `AddCash` guards on `cashAdded`, but nothing ever clears that flag, so only the first reward credits points. The guard exists because `didCompleteRewardedVideo` gets subscribed twice, once in `OnEnable` and again in `Start`. Each completed video therefore fires the handler twice. `OnDisable` removes only one of the two subscriptions, so a handler is probably left attached to the Chartboost event after the screen goes away.

I'll clear `cashAdded` at the top of `showVideoAd`, before any ad is requested. The first callback for a video then credits points and the duplicate is still ignored. I'm not clearing the flag inside `AddCash` after crediting, because that would let the second callback of the same video credit again. Clearing it even when no ad is ready is harmless, since no reward follows in that case. In `OnDisable` I'll unsubscribe twice to match the two subscriptions, so the event no longer reaches this object. I also need to check that `OnEnable` on a re-enable doesn't stack a third subscription beyond what `OnDisable` removes.

For the click sound, the branch for `btnok`, `btncancel`, `messageok` and `btnFreePoints1` always plays `auBtnClick`. When no dialog is up, the press probably falls through to the regular handling below, which plays it again. I'll make that branch play the sound only while `isDisabled` is set.

Tests should pin down three things:
- Two videos in a row each credit the reward once.
- A single video whose completion arrives twice credits once.
- After the screen is disabled, a completion no longer calls `AddCash`.